Transaction reports fail, or print the heading wrongly, when the company name has an apostrophe in it, for example "Sharma's Traders". This happens on the full transaction report, the summary, the single-party summary and the summary with party totals. The company name is placed inside a quoted string in the report's CompanyName formula field, and the apostrophe ends that string too soon. Any company name should appear exactly as entered at the top of all four report variants. A missing company name should not cause an error either.

Each of the four report branches sets the CompanyName formula field to the text of GeneralClass.CompNameMain wrapped in single quotes, so the formula evaluates to a string literal. When the name itself contains a single quote, the literal closes early. The rest of the name is then read as formula syntax, and the formula probably fails to compile or shows a cut-off name. Names with apostrophes are common enough that this is a real problem.

Crystal formula syntax escapes a single quote inside a single-quoted string by doubling it. The smallest fix keeps the existing quoting and doubles every apostrophe in the name before wrapping it. I could switch to double-quote delimiters, but that only moves the problem to names containing double quotes, and it changes a quoting style the comments describe. Turning CompanyName into a report parameter would mean editing each .rpt file, which is outside this change. I coerce the value with an empty-string concatenation before calling Replace. If CompNameMain is null, the field then gets an empty literal and does not throw a NullReferenceException.

The same statement appears in four places: TransactionReport, TransactionReportSummary, TransactionReportSummarySingleParty and TransactionRepSummaryWithPartyTotal. All four need the same treatment so the variants behave the same way. A small shared helper is tempting, but the inline expression keeps the change local and easy to read. TaxPattern is quoted the same way and would break in the same way if it ever held an apostrophe. Its likely values are probably simple codes, so I leave it alone for now, but it is worth a look later.

A test should load each of the four report variants with a company name containing one apostrophe, several apostrophes, and one at the start or end. It should confirm that the rendered heading matches the stored name exactly. It should also cover a null or empty company name, and confirm that a plain name still renders as before.